A `TripRcs` built over a config file that doesn't exist yet should still be usable. Today, looking up non-privileged symbols by value, deleting privileged or non-privileged entries, and saving with backup can fail when there is nothing on disk. The installer needs to create a fresh config from scratch without crashing.

The existing test only checks that a `TripRcs` over a missing path reports `Exists` as false. In the class, the `privileged` and `nonPrivileged` sections are probably null when no file was read. `GetNonPrivilegedSymbolByValue`, `DeletePrivilegedEntry` and `DeleteNonPrivilegedEntry` dereference them without a check. `DeleteFromNonPrivilegedList` already guards for null, so I match that early-return style rather than create empty sections, which could change what gets written. `SaveAndBackup` always copies `m_filename` to the backup path before overwriting it, and that copy throws when the file is absent. It should skip the backup in that case and still copy the temp file in.

The test should go past `Exists` and walk the whole sequence on the missing path. An empty lookup result, both deletes as no-ops, then `WriteAnonymousEntry("TDBS_HOME", "/trip")` followed by `SaveAndBackup`. It should pin the file contents to exactly "TDBS_HOME=/trip\n". That exact match means the serializer's newline handling for a single entry needs a look too.